The shape code and several layer classes each alias `this` under a different local name: `ep` in the editing-point drawing, `o` in most shape methods, `l` in the DGN layer, `Me` in the pixel layer, `__oBody` in the DXF reader. Reading across these files means remembering a different convention in every method, and single-letter names like `o` and `l` are hard to search for or tell apart from real locals. I want one consistent name for this alias across these classes so the code is easier to read, search and review. Behaviour must not change at all.

Many methods in the shape class open with a line such as `var o = this ;` or `var ep = this ;` and then reach properties and helpers through that alias: `o.IsMapped`, `o.Layer.Unproject`, `o.reallocGeometry`, `ep.Viewer.TwipsToPixels`, `ep.prepareEditingPointsActive`, and so on. Elsewhere the same idea appears as `l` in the DGN layer's `cursorNext` and `RecalcExtent`, `Me` in the pixel layer's `setUp` and `setUpInternal`, and `__oBody` in the DXF arc reader. The alias is always a plain reference to the current instance, so the name carries no meaning. It only differs from method to method.

That is the whole problem. Nothing is broken at runtime, but the inconsistency costs attention. `o` looks like a generic object parameter, `l` is easily read as a length or a loop counter, and `__oBody` suggests an inner object. Searching for uses of the alias is unreliable because `o.` and `l.` match half the file. Picking a single descriptive name, `self`, fixes all of that. It is a valid C# identifier, not a keyword, and it states plainly that it means the current instance.

The code suggests another route. Some calls in these same methods already skip the alias: `GetPartSize`, `GetPointEx`, `Invalidate`, `Unlock`, and direct field access on `FParts` and `FPoints`. So I could delete the aliases and use `this` or unqualified access everywhere. I am choosing not to do that now. Removing the declarations touches structure as well as names, and it is more likely to collide with locals or parameters that currently only resolve correctly because of the qualification. A rename keeps every line's shape identical, keeps the `#region` blocks and brace layout untouched, and is easy to review as purely mechanical. Collapsing to `this` can come later as its own step if it is still wanted.

The edge cases are all about the rename itself. I need to confirm that no method already has a local or parameter called `self`; otherwise the new declaration would not compile. The rename must be scoped to each method body. A blind textual replace of `o.` or `l.` would also hit member accesses on unrelated identifiers ending in those letters, so I do it per method. Comments that quote the old alias, like the closing comment `// if ( ep.Viewer.Editor.ShowPointsNumbers )`, should be updated too so they stay accurate. Cast expressions such as `( o.Layer as DRAROVEL_LayerVector).DirectMode` simply become `self.Layer` with nothing else changing.

Beyond the shape methods (`drawEditingPointsWithoutLines`, `Recreate`, `SetPosition`, `Unlock`, `AddPointBearing`, `AddPart`, `GetPoint`, `GetPointEx`, `GetPartType` and the part-type setter), the same rename applies to the DGN, pixel and DXF layer methods that alias `this` under their own names. Other classes probably follow the same pattern with yet more names, and each of those needs a look so the convention really is uniform rather than just less varied.

For testing, the main guarantee is that the build succeeds and the behaviour is unchanged, so the existing tests around shape recreation, positioning, locking and unlocking, part handling and point reads should pass as before. I will also do a search after the edit to check that no `var o = this`, `var ep = this`, `l = this`, `Me = this` or `__oBody = this` declarations remain in the touched classes, and that every former alias use now reads `self.`.